The plain JSON file wrapper is called just `Store<T>`. That says nothing about what it is, and it sits next to ProtectedJsonStore and JsonKeyStore. In ReportQueue it also clashes with a field named `Store`. Give it a name that says it is the unencrypted JSON variant.

Right now `Store<T>` is a sealed subclass of `JsonFileStore<T>` that adds nothing. It is the plain-file case, used for things like the report queue. Its siblings are ProtectedJsonStore and JsonKeyStore, and both names say what they do. `Store` doesn't. In ReportQueue the field is declared as `private readonly Store<Stored> Store`, so the type and the member share a name, which makes the code hard to read. I'm renaming the class to `PlainJsonStore<T>` so the three read as a set. I'm not renaming the field: `Store` is a fine name for a member, and the type was the vague part.

The doc comment on `JsonFileStore<T>` lists the subclasses by name, so it has to change too. ReportQueue's field type and its constructor call need the new name. Other files may still use `Store<`, so I'll search the whole project. This is only a rename and the load/save behaviour doesn't change, so the build compiling is the check. Existing ReportQueue tests should pass as they are.